Several helpers in BasicClass have cryptic or unclear names: the date-to-bytes conversion, the shared encode/decode routine, and the value that routine passes along. This makes the request-building code across the app hard to read and maintain. Give them descriptive names without changing any behaviour.

Today GetRequestDate turns Server_Class._Server_Time into bytes with _ConvertDateTimeToBytes and then into hex. The dispatcher method checks whether its argument is a string or a byte array. It then calls EncodeTo16 or DecodeFrom16 with the field _00XC00P0001, and returns null for any other type. Callers in other classes reach that dispatcher through the unreadable name _00XC0P00000000000000000. They cast the result and check exact sizes, such as 38 bytes, or 88 hex characters for the link block. I plan a pure rename with one name per member, not alias wrappers, so two names never drift apart.

Every call site has to move in the same step. That covers the date conversion in the activation, template, sub-user and schedule requests, and the encode calls. The reverse conversion callers now use an unqualified name, so I still need to check where it resolves. Tests should pin down that a date round-trips through the 6-byte form unchanged. They should also check that the encoded payload sizes stay the same and that the dispatcher still returns null for other types.